In the older package creator window, expression suggestions break in two ways. Clicking Insert while no suggestion is chosen makes the list stop updating as I keep typing. And when a rule name follows an opening parenthesis, as in "([Edition] ", the window does not recognise the rule, so it offers no comparison operators. I want suggestions to keep following the text after an empty Insert, and a bracketed rule name to be recognised after a parenthesis, just as at the start of a word.

In sbInsertExpression_Click, DetachEventHandlers runs before the check that returns early when listBoxExpressions.SelectedValue is null. With nothing chosen, the handlers come off and the method returns, probably without anything attaching them again, so later typing no longer rebuilds the list. I will move the detach below the early return. That way an empty Insert leaves the handlers attached, and the real insert path still sets Text with the handlers off. I also need to correct the summary comment, which describes the old order.

The parenthesis problem is in GetTestFromWord. Count is computed as LastIndexOf(']') - 1, which is only right when '[' sits at index 0. For "([Edition]", start is 2 but the count is one too many, so the substring takes in the ']' and never matches a rule. Computing the count as LastIndexOf(']') - start fixes that. With no ']', the count goes negative and the existing count < 1 guard still returns null. I will also replace lvRules.FindItemWithText, which I believe matches on prefixes, with an exact comparison of each item's Text, so a shorter rule name cannot pick up a longer one. The doc comment needs the new arithmetic.

For the test, the Type helper writes only to the default Box, so I will give it an optional RichTextBox argument that defaults to Box. The test opens a Form1, adds an Edition rule to lvRules, and types "[Edition] == 'Gold' && ". It checks that the only suggestion is "[Edition] ", clicks Insert without choosing anything, and types "[Edition] ". It then expects the == and != operator suggestions, and expects them again after "== 'Silver' || ([Edition] ".